The update popup in TalvaNia shows an "Atualizar" button, but tapping it does nothing. Tapping it should take the user to the app's store page so they can install the newer version. Without that, the popup tells users to update but gives them no way to do it.

The popup sets btnFechar.IsVisible from wsMessage.Continua, so the close button shows only when the message allows continuing. That means when an update is mandatory, btnAtualizar is the user's only way forward, and its handler is empty. I'll make the handler async and open the store page with Browser.OpenAsync. I'll build the URL from AppInfo.PackageName instead of hard-coding the id, so it follows the package name the build actually ships with. A Play Store URL opens either the Play app or the browser. An iOS build would need a different store link, which I'm leaving for later.

Xamarin.Essentials has to be referenced and initialized in the Android project. That probably already happens, but I need to confirm it. Because this is an async void event handler, any exception from OpenAsync would be rethrown on the UI thread, unhandled. A manual check should confirm that the tap opens the store listing for the current package.